Log row capping in the Control Center reads the maximum-row setting through an imported `ZenleNix.Client.Config` namespace. That namespace import is going away, so the log list needs to keep trimming rows to the configured `MaxLogRows` cap without it, so that the build succeeds and behaviour is unchanged.

Today the log collection resolves `Settings.MaxLogRows` through the `using ZenleNix.Client.Config` directive. When a negative value is set, nothing is purged. Otherwise, once `Count` exceeds the cap, it removes the difference from the bottom by calling `RemoveItem(Count-1)` repeatedly. The import is being dropped here and in at least one other Control Center file, probably because the config types are being reorganised. If so, an unqualified `Settings` would no longer resolve or could become ambiguous. The smallest fix is to qualify each access as `Config.Settings.MaxLogRows`, which works from `ZenleNix.Client` still being imported. I'd rather do that than add an alias.

The purge logic itself stays identical: the same `>= 0` guard, the same count of rows removed, and removal still from the end. I still need to check that `Config.Settings` resolves to the intended type and not to some other `Config` in the ControlCenter namespace. A test should check that 1200 rows with a cap of 1000 leaves 1000, and that a negative cap leaves the rows untouched.